The CardColor enum's members are named after gameplay categories (Null, Physical, Support, Mental, AngelOrDemon). The wanted outcome is that code names card colours by their actual colour, with None for "no colour", so the names match how the colours are talked about and what is displayed. Icon selection must keep working exactly as it does now.

TeamCompareCardListUnit uses CardColor in two ways. When the card lookup fails in CardDataRepository or in A.CS_StrategyCardInfoCsvRepositories, it resets CardId to 0 and CardColor to Null. Later it switches on CardColor to append a digit to spriteName: Physical gets "2", Support "3", Mental "1" and AngelOrDemon "4". The enum is being renamed to None, Red, Blue, White and Green, so every reference here has to move to the new names. The digit each colour receives must not change: Red gets "2", Blue "3", White "1", Green "4". If any pairing slips, cards quietly show the wrong icon without any error.

I am renaming the existing members rather than adding colour aliases next to the old names, so there is one name per value. That means every other file that uses CardColor needs updating too. Any place that stores or parses these values by name, such as CSV or saved data, probably also needs a look, because only the numeric values carry over unchanged. A test should check that each colour still produces the same sprite suffix, and that None, like Null before it, appends nothing.